The ICMS handling in the invoice services names the same enumeration members in several spellings. Base-calculation modality, ST modality, CRT, destination, freight, invoice type and consumer flags are written as Valor_Da_Operacao in one place, Valor_da_operacao in another, Percentual_MVA beside Margem_valor_agregado, and so on. I want one set of names for these NF-e code enumerations, used the same way everywhere, with values that line up with the codes the NF-e XML actually carries. Until then the code is hard to read, easy to break, and doesn't clearly say which XML code gets written.

In this service, the ICMS records for normal-regime and Simples items are built with Domain.Enuns.ModalidadeBaseCalculo.Valor_Da_Operacao and ModalidadeBaseCalculoST.Percentual_MVA. The import path checks `_nfe.NFe.infNFe.emit.CRT == Domain.Enuns.CRT.Normal` before re-reading ICMS from the XML. The adjudication service passes ModalidadeBaseCalculo.Valor_da_operacao and ModalidadeBaseCalculoST.Margem_valor_agregado for what looks like the same meaning. Other code uses VersaoServico.Versao400, TipoAmbiente.Homologacao and ConsumidorFinal.Normal. The spellings drift because nothing forces one source of names that is tied to the XML codes.

The two modality enums get one definition each in MelbeTro.Domain.Enuns, with XmlEnum and Description on every member. ModalidadeBaseCalculo.ValorOperacao is "3" and ModalidadeBaseCalculoST.MargemValorAgregado is "4", which are the modBC and modBCST codes. Every caller then switches to those names: ValorOperacao instead of Valor_Da_Operacao, MargemValorAgregado instead of Percentual_MVA, and CRT.RegimeNormal instead of CRT.Normal. I could keep the old members as aliases with the same underlying values, but that keeps the drift alive and leaves two names per code. Renaming the call sites is mechanical, and the compiler catches any I miss. The mixed use of fully qualified Domain.Enuns.X and bare X in this file is fine, because both resolve to the same namespace.

The risk is in the numbers, not the names. These values go into ICMS item records through their constructors, so they probably end up in the database. I still need to check what integers the old members had. If Valor_Da_Operacao or Percentual_MVA were not 3 and 4, new rows would mean something different from existing ones, and that needs either a data fix or matching values. The same check applies to CRT.RegimeNormal. Whatever the XML deserializer produces for the emitter's CRT must equal that member, or the normal-regime branch will silently stop running. The other renamed enums in the sibling services, such as tnEntrada, OperacaoInterna, NFeAjuste and cfConsumidorFinal, need the same scrutiny, along with the rest of the solution.

Tests should pin the XML side and the branch. Serializing an ICMS group that uses ValorOperacao should emit "3" for modBC, and MargemValorAgregado should emit "4" for modBCST. Importing an XML whose emitter CRT is normal regime should still take the branch that re-reads ICMS from the XML.